The TLS configuration view model builds a long run of command objects in its constructor, far from where each command property is declared. To see what a command does, or what its CanExecute condition is, a reader has to scroll between the property list and the constructor. The same split appears in the certificate-replacement view model and the error-details view model. Each command's behaviour should be readable where the property is declared, and the constructor should only hold real initialization state. Each command must still run the same action and check the same condition as today.

Right now each command on the TLS view model is a get-only auto-property: DeletePendingCsrCommand, ResetHttpPortCommand, ResetHttpsPortCommand, ResetSelfSignedNamesCommand, the four View…Command properties, ViewErrorDetailsCommand and UninstallCertificateCommand. The constructor assigns every one of them a RelayCommand, and it sits between the SelfSignedNames setup and the async command setup. The four view commands each pair a DoViewCertificate call on a particular certificate field with a check that the field's ViewMessage is not null. UninstallCertificateCommand is gated on HasCertSelected. None of this is visible at the declaration site.

I plan to turn these into expression-bodied properties that build the RelayCommand inline, with the same handler and the same CanExecute lambda. I'll strip the matching lines from the constructor and leave CertificateOperationAsyncCommand, GenerateCsrAsyncCommand and the other async commands as they are. The lambdas already read _pendingCsr, _cert, _installingCert and _signedCsrCert when they run, not when the command is built, so the certificate each command sees does not change. One side effect: if anything reads one of these properties before the constructor finishes, it now gets a working command instead of null. I'll make the same change to ReplaceCertificateViewModel's four commands and to CopyErrorCommand in the error-details class, so the pattern matches across the three view models.

The code offers another path: keep the auto-properties and just move each initializer onto its declaration as a property initializer. That gives one instance per view model and the same readability, but an initializer can't reference instance members like DoDeletePendingCsr or _cert, so it doesn't compile here. That is why I'm using expression bodies. Their cost is that every read now returns a new RelayCommand. A binding that reads the property once keeps that instance. Code that reads it again, or compares instances, gets a different object. The comments I'm adding in the other two files say this outright, including that CanExecute on OpenOldCertificatePathCommand is not re-raised when Mode or Password change. I'm not treating that as desirable. Before I settle on this, I still need to check whether anything calls RaiseCanExecuteChanged on a stored command, or subscribes to CanExecuteChanged, for these TLS commands. A fresh instance per read would make those calls miss the bound command.

Edge cases: ResetSelfSignedNamesCommand and ViewErrorDetailsCommand stay generic, over DetectedNameTypes and AggregateException, so parameter typing from XAML is unchanged. The view commands must keep their null-ViewMessage guards exactly. UninstallCertificateCommand must stay disabled when HasCertSelected is false. I also need to check whether RelayCommand hooks into CommandManager.RequerySuggested. If it does, each extra instance may hold a subscription, and how that behaves over a long session needs a look.

A test should build the view model, read each command, and check that Execute calls the expected handler. It should also check that CanExecute follows the current state: false when the relevant certificate has no ViewMessage and true once it has one, and the same for HasCertSelected on uninstall. The test should read the property after the state change, as a binding would. Separately, the constructor test should confirm the async commands are still initialized.